When the In-Pocket B Vision motorized lens fails during a zoom correction, the "moving motor" splash screen stays open and blocks the operator. Also, after a failed motor-location read, the app keeps treating the motorized card as connected. The splash should always close, and a failed read should mark the card as disconnected.

Right now the zoom-correction path opens the moving-motor splash with ShowMovingMotorSplash. It then loops up to three times, calling HomeMotor and MoveOriginalLocation until ZoomLocation matches SMIPK.ZoomLocation. CloseMovingMotorSplash runs only once that loop finishes normally. If HomeMotor or MoveOriginalLocation throws, the splash is never closed, and the operator is probably left with a stuck window. I'll wrap the loop in try and put CloseMovingMotorSplash in a finally block. That closes the splash on both normal and error exits and still lets the exception reach whatever caller handles it. I prefer this to catching inside the loop, because I don't want to swallow the error here or change how the IsChangeZoom check afterwards works.

Separately, the catch around reading the motor location only logs the error and shows the MessageBox. I'll also set SMIPK.IsMotorizedCardConnect to 0 there, so other code probably stops trying to drive a lens it can't reach. Code that reads IsMotorizedCardConnect still needs a look to confirm that 0 means disconnected. A test should force HomeMotor to throw and check that the splash is closed.